Some runtime update hooks never fire. Callbacks subscribed to `unitedUpdate`, `waitForFixedUpdate` and `waitForEndOfFrame`, or to their `Once` variants, are never called. A callback added with `UpdateMode.Ignore` runs only once instead of every frame, and removing it has no effect on later frames. These hooks should fire on the engine's frames like the others do, so code that relies on them actually runs.

The global component's `FixedUpdate` currently raises only `fixedUpdate` and `fixedUpdateOnce`. Its `LateUpdate` raises only `lateUpdate` and `lateUpdateOnce`. Nothing ever invokes `unitedUpdate`, `waitForFixedUpdate`, `waitForEndOfFrame` or their one-shot counterparts, so subscribers to those hooks sit idle. I'll raise the united and wait-for-fixed hooks in `FixedUpdate` after the existing fixed callbacks, and the end-of-frame hooks in `LateUpdate` after `lateUpdate`. That places each one at the point in the loop its name implies. Each `Once` hook goes through `RaiseOnce`, which clears the field before invoking. A one-shot callback that re-subscribes from inside itself therefore lands on the next tick rather than looping.

The `UpdateMode.Ignore` branch of both `AddUpdate` and `RemoveUpdate` targets `updateOnce`. That makes an "ignore" registration behave as a single-shot, and makes removal remove from a list that has usually already been emptied. Both branches should use the persistent `update` delegate, the same one the Standard branch uses. The test should run three frames. The standard callback is removed after the first and the ignore-mode callback after the second, so they should report 1 and 2 calls. The three persistent hooks should each count 3. The three one-shot hooks together should count 3.